Music sequences misbehave. Starting a new sequence while a track is still playing lets the old track's pending "next track" fire too early. Stopping or pausing music still advances to the next track, and resuming a paused track never continues the sequence. A sequence should follow only what is actually playing.

Today each track in a sequence schedules `done` with Invoke after `clip.length` seconds. Nothing ever cancels that. If a new sequence starts mid-track, the earlier Invoke still fires and jumps the new sequence ahead early. The same pending `done` fires after StopMusic, so a stopped or paused player starts the next track anyway. ResumeMusic schedules nothing, so once a resumed track ends the chain just stops.

I'll keep the Invoke-based chaining rather than add a polling Update or coroutine, because the rest of the class already uses it. I'll call CancelInvoke("done") before every new Invoke. In StopMusic I'll cancel it whenever music is playing, which covers both the fade and pause paths. In ResumeMusic I'll schedule `done` again after `clip.length - time`, so only the rest of the clip is counted. GameMessageController has a similar stale-invoke issue, probably worth cancelling there too. A test should cover these cases: replacing a sequence mid-track, stopping with pause so that no next track starts, resuming so that the next track starts once the remainder has played, and a plain stop so that nothing follows.